Calling GetChildRow on the last qualifying row throws a null reference exception instead of returning null, and KeepStraight throws the same way when no cursor state info is available. Both should fail gracefully so callers can handle the "nothing there" case without crashing.

GetChildRow currently dereferences GetChildDisplaySymbol().Row directly. The doc comment already admits GetChildDisplaySymbol returns null after the last qualifying row, so the last row throws. I'll store the child in a local, return its Row when it is non-null and null otherwise, and update the comment to say the last row now returns null. Callers that relied on the exception would need a look, but more likely they simply never handled this case. Returning null matches what GetChildDisplaySymbol itself does, so I prefer it to throwing a clearer exception.

KeepStraight has the same shape. It reads csinfo.IsInDimention with no check on what GetCursorStateInfo returned. If that result is null, I'll return false, meaning "not inside an array", which seems the sensible default. Tests should cover GetChildRow on the final row returning null and KeepStraight with no cursor state returning false. Existing non-null behaviour stays as it is.